Lists of `Item` entries, such as the description/value pairs that report lists and filters offer, have no natural order. Sorting them, for example with a plain `Sort()` call, fails or gives no meaningful order. They should sort alphabetically by description, so users see predictable, readable lists.

Today `Item` is a plain data-contract class. It has a `Description`, a `Value` and a constructor, but it implements no comparison interface. Any code that sorts a list of items with the default comparer therefore has nothing to go on and probably throws. Every caller would have to pass its own comparer. What users read in these lists is the description, so that is the order they should appear in.

I'll have `Item` implement the non-generic `IComparable`. Its `CompareTo` will compare `Description` with a culture-aware string comparison. I'm choosing the current culture over ordinal because these strings are shown to people, and ordinal ordering would put case and accented letters in odd places. If the other object isn't an `Item`, or is null, the compared description is null. `string.Compare` sorts null before any string, so nothing throws. A null `Description` on either side is handled the same way. A test should check that a mixed list sorts by description and that null descriptions don't break the sort.